The recipient-list code in the phishing attacks module has leftover noise that makes it harder to read. It casts an entry to Object before calling Equals, casts an integer width constant to double when the other operand is already a double, and uses a temporary named tmp for what is really the height of an entry. I want this tidied so the code reads plainly, with no change at all in layout or selection behaviour. The same kind of tidy-up is going on across the other utility files.

In the handler that loops over the recipient entries, each RecipientEntry re gets its radio button checked when ((Object)re).Equals(e) holds. The cast to Object adds nothing. Calling re.Equals(e) still goes through virtual dispatch to the same Equals override, if the type has one, so the result does not change. When the entries are built, the line counts are worked out as Math.Ceiling((double)w / (double)MAXDOMWIDTH), and the same for MAXDESWIDTH. Once w is a double, the division already promotes the integer constant, so the second cast is redundant and the value stays the same. The local tmp holds domain.Height + description.Height and then sets both the radio button's vertical position and the control's size. Calling it entryheight says what it is.

I keep each expression exactly as it is apart from dropping casts. I do not rewrite the ceiling as integer arithmetic, because that would be a real change rather than a cleanup and could shift an edge case such as a zero width. What I need to check is that the first cast on w stays in place. Without it the division would become integer division and the line count would come out short. The related files get the same treatment: GetLabelHeight drops its second double cast, and the comparison against nohistorylist drops its string cast. No new behaviour needs a test. A quick check that the entry sizes and the radio button selection are unchanged is enough.